In the character editor's skill grid, typing something that is not a number into the Value column produces an "Invalid input." error that does not behave well. The grid's own data-error path fires, and the user can end up stuck with the grid still holding the bad text. Bad numbers should be caught as soon as the user tries to leave the cell, with the same error message, and the user should stay in the cell to fix it. An empty value should be allowed, and saving should never fail on the value column.

Right now SkillValueColumn has ValueType set to decimal. The grid therefore tries to convert whatever the user types, and when that fails it raises DataError. SkillDataGridView_DataError only shows a message box. It does not decide what the grid does next, so the result depends on the grid's defaults. The save loop then calls Convert.ToDecimal on row.Cells[1].Value. That throws if the cell holds something that cannot be converted, and it quietly turns null into zero.

I want to check the input myself instead of relying on the grid's conversion. I'll drop ValueType so the column just holds text. I'll replace the DataError handler with a CellValidating handler. For column 1, it parses e.FormattedValue with decimal.TryParse. If the text is not empty and does not parse, it shows the same "Invalid input." message and sets e.Cancel so the focus stays in the cell. Empty text is let through, because a new or cleared row should not trap the user. Keeping ValueType and handling DataError better was another option, but CellValidating fires before the value is committed, which is the right point to reject it.

Since the cells now hold strings, the save loop has to parse them rather than convert them. I'll use decimal.TryParse on Convert.ToString of the cell, which leaves value at zero for empty or null cells. TryParse follows the current culture, so decimal separators are whatever the user's locale expects. Tests should cover: non-numeric text is rejected and the focus stays; empty text is accepted and saved as 0; a valid decimal is saved correctly; the name column is never validated.